The candidate validation rules still check the scoring type against the old set of scoring types, but that set is being reworked so that the types match the new candidate entry form: state matura, school matura, completed exam, secondary education before 2007, foreign diploma before 2007, and higher or college education. The rules have to test the reworked types, or the project will not build and candidates will be checked against the wrong requirements. The subject-count, rank, four-subject and mandatory-subject checks should each apply to the right kind of candidate.

Each rule in this class casts the target to CKandidat and branches on kandidat.TipNaBodiranje. Today the branches name the old members of KandidatTipNaBoduvanjeEnum: the subject-count check skips VisokoVisoObrazovanie and StranskaDiploma, the rank check runs only for DrzavnaMatura, the four-named-subjects check runs only for StrednoObrazovanieStaro, and the ZadolzitelenPredmet check runs for VisokoObrazovanie or VisokoStrucnoObrazovanie. The enum is being redefined with Cyrillic member names that the new entry form keys its points panels on, so these old names stop existing and the file no longer compiles.

I am replacing each comparison with the member that carries the same meaning in the new set, not casting integers or keeping old names as aliases. Comparing by number would hide any reordering of the enum. Aliases would keep two vocabularies alive. Most mappings are direct: state matura for the rank check, secondary-before-2007 for the four subjects, and higher-or-college plus foreign-diploma-before-2007 for skipping the count. The mandatory-subject rule is the delicate one. It now targets school matura and completed exam. Those are the types the form treats as carrying a mandatory subject, and I need to confirm that they are the ones that really show that field.

The comments above the branches still use the old names, such as VisokoVisoObrazovanie and StrednoObrazovanieStaro. They need a look afterwards so readers can follow them. Beyond this file, anything that persists TipNaBodiranje, or that reads it from the database provider, probably depends on the numeric values. I still need to check whether those values stayed stable across the rework, or whether stored candidates need converting.

Tests should pin down each rule per type. The subject count is enforced for every type except higher-or-college and foreign-diploma-before-2007. A missing rank fails only for state matura when the external subject's grade is above 0. A blank Predmet1 fails only for secondary-before-2007. An empty ZadolzitelenPredmet fails only for school matura and completed exam. Every other type should pass those checks.